For FTP publishing, the folder path a site hands out already includes the FTP location's root folder. The FTP commands that use that path seem to add the root folder again, so files probably land in the wrong server folder. FTP folder paths should be plain site paths starting with '/', like the content provider ones.

Today GetFolderInternalPath has three branches. Network copy joins the local path onto _rootFolderPath. FTP returns _ftpLocation.AddRootFolder(relative), or "/" + relative when no FTP location is set. Everything else returns "/" + relative. The (S)FTP commands now open the connection themselves in Execute, and as I read it they place a path under their own root folder, like the provider does. If so, a path that is already rooted gets the root twice. I could instead keep AddRootFolder here and have the commands skip their root step. But the commands probably serve other callers that pass site paths, so the root should be added in one place only, at the server end.

So I drop the FTP branch and let FTP fall through to the default "/" + relative. I also reword the doc comment. Network copy and the null-for-missing-folder result stay as they are. I still need to check every caller of this method for FTP that might join the root on its own. A test should pin down that an FTP site with a root folder gets "/" + relative. It should also check that a missing folder still gives null.